The player's static event for deploying traffic cones is named PlayerDidUserTrafficCones, which is a typo for "Use". The typo spreads to every subscriber and to some handler names. The event should read as the grammatical PlayerDidUseTrafficCones everywhere, so the code is easier to read and search.

PlayerController declares a static PlayerMovement event called PlayerDidUserTrafficCones. It raises the event after ActivateTrafficBarrier, guarded by a null check. TutorialController subscribes its PlayerDidUseTrafficCones handler in OnEnable and unsubscribes in OnDisable, so its handler name is already correct but the event name it points at is wrong. GameController, PowerUpController and GameplayUIController subscribe to the same event. The last two also named their private handlers PlayerDidUserTrafficCones, copying the typo.

Renaming only the declaration would break compilation, so every += and -= site has to change together, along with the raise site and the null check. I'll also rename the misspelled handlers in PowerUpController and GameplayUIController so the typo doesn't linger. Their bodies stay the same. Nothing else should change: OnEnable/OnDisable pairing, handler bodies, when the event fires. The main check is a clean compile. After that, deploying cones should still end the trafficBombs power-up and dismiss the traffic cones reminder. I'll also grep for any remaining "DidUser", for example in scene or reflection references, which probably need a look.